The billing repair helper that fills in missing billing cycle plans on billed history rows refers to its row type only by the bare name DTOBasic. Several DTOBasic classes exist in different DTO namespaces, so that bare name is ambiguous or may resolve to the wrong type. The helper should name the billed-history row type so that it compiles unambiguously and always means the BilledHistory row. Its behaviour must not change: it loads rows without a cycle plan, assigns a plan, and updates them.

In the repair code under Helpers.DAOCore.Repair.Billing, UpdateAllByType loops over pages of rows from CmdList.ListTopRows(accountType). For each row it looks up a plan from dto.BillToDate through planHelper.GetBillCyclePlanGUIDFromBillEndDate. The update command's Update(dto) then writes dto.BillingCyclePlanGUID.Value and matches on dto.GUID. The query class ListTopBilledHistoryNoCycleCommand inherits BaseManagedQuery(Of DTOBasic). Every one of these places uses the bare DTOBasic and depends on the imports to decide which class that means.

That is fragile. The billing helpers elsewhere have the same bare DTOBasic for view rows such as EquipmentServiceItemAssignedList and EquipmentServiceBilledRecurringHistory, and those are being qualified too. If more than one DTO namespace with a DTOBasic is imported, the name is ambiguous and the build fails. Worse, it could quietly bind to a type whose columns do not match BilledHistory. I considered fixing it with an import alias, but writing DTO.Table.BilledHistory.DTOBasic at each use is clearer. It also matches how the sibling files handle the same problem. There are only four places: the list variable, the generic base of the query class, the ListTopRows return type, and the Update parameter. All four must agree, or the query's result type will not match what the loop and Update expect.

Nothing about the SQL, the 500-row MaxRecords page size, or the account-type parameter sent as a byte changes. This is purely a type-resolution fix, so success means the project builds with no ambiguity. It is also worth checking that the BilledHistory DTO still has the members the loop uses: GUID, BillToDate and BillingCyclePlanGUID. A regression test can run UpdateAllByType against rows lacking a cycle plan and confirm they get the expected plan GUID.